The order ticket views and view model build with avoidable warnings: several calls that open tabs or MDI child windows store their return value in a local that is never read, and a few namespace imports are no longer needed. The meaning of the AddType value on an AddNewTab message (a single symbol pick versus a layout's symbols) should also be defined inside the order ticket module. The goal is a quieter, self-contained build with no change in how tabs and windows open.

In the view's platform event handling, a single SymbolInfoBase, or each item in a List<SymbolInfoBase>, is passed to mdiWindow.AddTab(symbolInfo, "", true). Symbol lookup data and symbol infos are likewise passed to mdiWindow.AddMdiChild(..., ""). Every one of these calls assigns its result to a local named results that nothing reads. I could instead use the return value, for example by checking whether the window actually opened, but nothing here currently acts on it, and doing so would change behaviour. I'll keep the calls and drop only the assignments. The try/catch around the AddMdiChild call stays as it is.

For the imports, the view no longer uses Puzzle.Framework.Config or Puzzle.Predefine.Constant, so both can go. The view model uses Puzzle.Predefine.Define probably only for the add-type values. I'm giving the module its own enum in the OrderTicket namespace, with Symbol = 0 and Layout = 1. Those match what senders put in AddType: the symbol search box and the picker leave it at 0, and a layout sends 1 and gets one window per symbol. Removing that using also prevents an ambiguous name if the shared namespace still has a same-named type. Whether other code in the module still needs that shared namespace is something I still need to check.

The build must show that nothing else in either file depended on the removed namespaces. A test should confirm two things. First, AddNewTab with AddType 0 and with AddType 1 produces the same tabs and windows as before. Second, a failing AddMdiChild still reaches the existing catch.